The scenario, event, location, research, room level, item and achievement tables are parsed in LangSystem's Awake, but the local names and column comments there still call the data "title", "description", "text" or "answer". These tables carry conditions, stats, character numbers, answer numbers, result stats and next-event lists, not translated text. So anyone editing the data files or the loader gets a wrong picture of each column. The columns should be named for what they really hold, and the parsed results and loading behaviour must stay exactly as they are now.

Each loader in Awake follows the same pattern. It splits the asset text on "|", trims each row, splits on tabs, pulls a few columns into locals and passes them, along with a few inline int.Parse calls, to a constructor such as GameScenarioGoals, GameScenarioEvents, GameScenarioEventsAnswers, GameEvents, GameEventsAnswers, LocationInfoScript, GameResearches, GameRoomLevels or IngameAchievements. The locals are titleTemp, descTemp, textTemp, answerTemp, answer0Temp, answer1Temp and answerEndTemp, and the comments describe columns as "an integer, title and description" and similar. That wording probably came from the translation loader above, where the columns really are text. In these tables the strings are game data: goal conditions, event conditions and stats, answer conditions, block conditions, result stats, next event numbers, research stats, and so on.

The need is only about clarity. The wrong names make it easy to edit the wrong column in a data sheet, or to assume a field is localized when it is parsed as logic. I want every local and every column comment to match what the column feeds. For scenario events and plain events, column 1 is the character and columns 2 and 3 are conditions and stats. For scenario answers, columns 2 to 6 are conditions, block conditions, stats, result stats and next events. For plain answers, column 3 is a result number, and it stays parsed inline. Research rows end with category, level and type. Locations have days and treasures. For achievements, column 0 is still noted as unread. Before I commit to each name I should check it against the matching constructor parameters and the code that later consumes these fields, because some of the meanings I'm assigning are probably inferred from usage rather than stated anywhere.

I could go further and add named column-index constants, or build one shared row parser to replace the repeated split-and-index code. The loops do invite that. But either option changes structure across a dozen loaders and makes a review harder, when the real problem is only misleading names. A rename keeps every index, every int.Parse call and every constructor argument order the same, so the change is easy to check line by line. The items comment also changes: it now says items reuse GameRoomLevels to hold their stats, not description text.

Behaviour has to stay identical, edge cases included. An id that is not an integer still makes int.Parse throw and stops the rest of Awake, as the existing comment warns. Answer rows that name an unknown event are still logged and dropped, and answers still have to load after their events. The room-level and achievement grouping by column 0 or column 1 is untouched. The scenario flag in plain events is still true only when column 5 parses to 1. A row with too few tabs still fails on the same index.

Nothing outside this file needs to change, because only locals and comments get new names. If the constructor parameters themselves still use title/description wording, renaming them would be a separate step worth a look. I won't touch them here.

For testing, the useful check is that loading produces the same dictionaries as before. That means the same keys in GameScenarioGoalsText, GameScenarioEventsText, GameEventsText, LocationsInfo, GameResearchsText, GameRoomLevelsText, GameItemsText and IngameAchievementsText, the same answer lists on each event, and the same field values. Comparing a snapshot of those dictionaries from the current data files before and after the rename should show no differences.